Appointment layout can currently only be told whether it may run asynchronously, as a yes/no. Views need to describe their threading mode with a named setting instead of a bare boolean, so richer async behaviour can be expressed. The base scheduler view should still lay out synchronously.

Today ISupportAppointmentsBase exposes UseAsyncMode as a bool, and SchedulerViewInfoBase implements it explicitly and returns false. A boolean can only mean on or off, which is too coarse if layout is ever to support more than one way of running off the UI thread. I'm changing the property's type to the SchedulerAsyncMode enum and keeping the name, so callers still look up the same member. The base view returns SchedulerAsyncMode.Sync, which keeps today's behaviour. I'm also making the base implementation public instead of explicit, so derived or sibling view infos can read it or hide it directly.

Every other implementer of ISupportAppointmentsBase, and every place that tests UseAsyncMode as a boolean, has to be updated. Such code probably lives in the layout calculators, and a comparison against Sync is probably the right replacement there. Overriding classes that returned true need a deliberate choice of mode. A test should check that the base view reports Sync and that layout results stay unchanged for it.